The check that decides whether the demonstration database is loaded compares against the copy of that file in the user's work folder, which the user can overwrite. It should compare against the file installed with the program, so demonstration-only jobs stay tied to the real demo data. The default field setup should also carry the lowest height limits that Field Settings accepts.

Today demo_file_is_loaded builds its reference path from system_work_path plus Demo_Files\ArbShad_Demo_Database.asd. That folder belongs to the user, so whatever sits there becomes the reference, and the gate no longer means "the unchanged demonstration file". I point the reference at Application.StartupPath\RSCFILES, where the install ships it beside the exe. I keep the existing File.Exists guard, so a missing file still returns False. I am not hashing the work copy or caching the records at startup, because the shipped file is already the authority and needs no new state. In the same default setup routine I set fields_min_limitt for name_hgt to 1 and for name_uhgt to 4, found through get_field_index_from_name. Those are the floors Field Settings accepts for the heights.

The tests run under a test host, so StartupPath is the host's folder. They need a helper that copies SYSFILES and RSCFILES there, and it should be called from both the startup and job fixtures. The old per-test copy into the work folder then goes away. One test should pin down the behaviour: load the demo, rewrite the work-folder copy with different records, reload it, and expect check_demo_constraints to refuse.